The battle selection screen injects the blueprint database into a field with the terse name `_bd`, which is hard to read next to the other descriptively named injected services. Give it a descriptive name so the class reads consistently and is easier to maintain.

This class under the UI.BattleSelection namespace injects `PlayerData`, a localizer, a `BlueprintDatabase` and a `MatchmakingService`. Every field except the blueprint database has a name that says what it holds; `_bd` makes readers pause. Its one visible use is in the per-class row loop, where it supplies `LocalizedClassName(cls)`, upper-cased, for the class name column. I'm renaming the field to `_blueprintDatabase` and updating that call. The behaviour of the rows should stay exactly as it is: class name, the left/max battle count, and the in-hangar value or "-".

The field is private, so the rename can't break callers outside the class. Injection is by type through `[Inject]`, so the new name probably doesn't affect wiring, though I'll check the container config doesn't bind by member name. I still need to search the rest of the class for other `_bd` uses so it compiles. No new test is needed beyond checking that the screen still shows localized class names.